Domains in the navigation menu cannot be handled the way documentations are. Code that works on documentation-like menu items cannot take a domain, a domain shows no link to its own node under its title, and a domain with no workflow status cannot be shown truthfully. Domains should be treated like documentations here, always have a usable class, and link to their node.

Today `DomainForMenuObject` implements only `IBaseMenuObject` and `IReloadableObject`. Its `WorkflowStatusId` is a plain int, so a missing status reads as 0. Its `DatabaseClass` is nullable and comes from the lenient `StringToType(Type, true)` overload. `DocumentationForMenuObject` is gaining a shared `IDocumentationMenuObject` contract. It has a nullable `WorkflowStatusId` and a non-nullable `DatabaseClass` that falls back to `Database`, so I want the domain to fit the same contract. I will make `WorkflowStatusId` nullable and `DatabaseClass` non-nullable, reading it with the non-lenient overload and `.Value`. I also add an `ObjectNode` hyperlink built from `NodeData.Factory.GetDomainNodeData(Id, DatabaseClass)` with `Title` as its text, alongside the similar node the area menu object gets.

The main edge case is an unknown `Type`. I assume the non-lenient `StringToType` returns `Database` rather than null. If it can return null, `.Value` throws, so that overload still needs a look. Callers that treat the domain's `DatabaseClass` as nullable, or `WorkflowStatusId` as an int, need updating. A test should pin down three things: an unrecognised or empty `Type` gives `Database`, a null status stays null, and `ObjectNode` carries the domain's id and title.